The employee DAL class in the PayrollDAL CustomeCode.Employee namespace is full of explicit casts that do nothing. New DAL objects are cast to the interface they are assigned to, nulls are cast to the variable's own type, the values in the query parameter arrays are each cast to object, and lambdas passed to FindAll are wrapped in Predicate casts. This clutter makes the query-building methods hard to read and review. I want these redundant casts gone so the code reads like normal C#, with exactly the same runtime behaviour, results and exceptions as today.

Every method in this class follows the same pattern. It declares a DAL dependency through its interface, for example IGenericFrameDAL, ICommonFunctionFrameDAL or IGenericLazyLoadingFrameDAL. It builds the concrete instance with an explicit cast to that interface, and in the finally block it sets the variable back to a null that is also cast to the interface. The big activity-history method also builds object arrays of query parameters, such as Periodfromdate, Periodtodate, Ouid, Employeeid and Searchquery, with an (object) cast on each element. It also passes lambdas to List.FindAll wrapped in an explicit Predicate<T> cast.

None of these casts changes anything. A class converts implicitly to an interface it implements. A null literal converts to any reference type. Each element of a new object[] is converted to object by the array initializer anyway, and a value-type element like an integer id is boxed the same way with or without the written cast. FindAll's parameter is already Predicate<T>, so a lambda passed to it converts to that delegate type directly. The casts only add noise, and in the parameter arrays they make it harder to see which value lines up with which name.

So my plan is a narrow, mechanical cleanup. I drop the interface casts on construction and on the null assignments in the finally blocks. I drop the (object) casts in all four parameter arrays and the Predicate casts on the two FindAll calls. I leave the structure alone: the try/finally shape, the null-outs, the order of array elements, and the SQL text and Replace calls. A broader refactor, such as switching to using blocks or injecting the DALs, would change lifetimes and is outside what is being asked.

Some casts are not purely redundant, or are not worth the risk, so I keep them. The (EventLogDTO) null arguments to Get and ExceuteSelectQueryForActiviti may be picking one overload when several take a reference type in that position. Removing them could make the call ambiguous or bind to a different overload, so they stay. The (List<CrewTimesheetActivitiHistoryDTO>) cast on the result of ExceuteSelectQueryForActiviti probably narrows from a wider return type such as an IList, which would make it a real conversion, so it stays too. The type annotations on the declared variables stay as well, because they fix the static type the later calls bind against.

I need to check two edge cases. The lambda in the per-row loop captures the loop variable i through EmployeePostingSelectListDTOs[i]. FindAll runs it right away, though, and dropping the Predicate cast does not change when or how it runs. For the parameter arrays, the element count and order must stay exactly as they are, because the values are matched by position against the name arrays next to them. I only delete the cast prefix and touch nothing else.

No other file needs to change. For testing, the point is that behaviour is identical. The class should compile without new warnings, and any existing tests around the employee posting selection and activity-history queries should still pass with the same generated SQL. A useful check is that for a fixed CriteriaDTO, the SQL string and the bound parameter values come out the same as before. That includes the "Employee must be selected.." exception when Employeeid is -1.